The template loading code casts XmlElement.Name to string inside every switch over element names, even though Name is already a string. These casts add noise and make readers wonder whether a conversion is happening. We want them gone so the element dispatch reads plainly. Loading must behave exactly as before, since templates are parsed through these switches.

In this file, each loop over XML children switches on the element name: top-level nodes are matched against cases such as "TemplateConfig", ExamPageConfig children against "ExamPage", and ExamPage children against "Page1" and "Page2". Every switch wraps the name as (string)xmlElement.Name, (string)node.Name or (string)node2.Name. XmlElement.Name is already typed as string, so the cast is an identity conversion. It changes nothing at runtime and only clutters the code. The fix is to switch directly on the Name property. The explicit (XmlElement) casts on item and item2 stay as they are, because those convert from XmlNode and do real work.

Behaviour does not change. Case matching, the default branches that ignore unknown elements, and the handler calls all stay identical. The surrounding changes do the same tidy-up elsewhere: dropping redundant Bitmap, int and as casts. So this fits one consistent cleanup rather than a piece on its own. No new test is needed. Existing tests that load a template with TemplateConfig and ExamPage/Page1/Page2 nodes should still populate the same view models, and a successful build confirms the types line up.